The mail library's public surface still uses the old SOLLATRA naming, although the shared interface is already called IDSSMail. The SMTP, POP and IMAP implementations live in SOLLATRA.Mail.EMail, take an ISollatraLog from SOLLATRA.SOLLATRALogger, and return EnumSOLLATRAMailResult. The facade class is still SOLLATRAMail. Code that uses the library has to mix both brands. The public names callers write should be DSS.Mail.EMail, DSS.DSSLogger.IDssLog, EnumDSSMailResult and DSSMail, so the naming is consistent. Mail behaviour and result values must stay exactly as they are today.

The SMTP mail class, SOLLATRAMailSmtp, implements IDSSMail in the SOLLATRA.Mail.EMail namespace. Its constructor takes an ISollatraLog from SOLLATRA.SOLLATRALogger. Every public operation returns EnumSOLLATRAMailResult. Connect creates a fresh SOLLATRAMailSmtpApi and throws ERR_TYPE inside its try when the type is wrong, and the handler turns that into a returned code. Disconnect calls SmtpDisconnect. The receive, delete, address-book and profile operations are unsupported: each stores a NOTSUPPORT SOLLATRAMailSmtpException in m_error and returns its ErrType without touching the ref argument.

The problem is only naming. The interface is already IDSSMail, but the namespace, the logger contract and the result enum still use the older brand. A caller ends up importing both. The result enum, the logger interface and the namespace all appear in public signatures, so they are the names callers actually write and the ones that have to move. The namespace is shared by the SMTP, POP and IMAP classes and the facade imports it, so all of those must switch together or the build breaks.

In this file I move the namespace to DSS.Mail.EMail and the logger import to DSS.DSSLogger. I change m_logger and the constructor parameter to IDssLog, and every return type and enum reference to EnumDSSMailResult. I keep the implementation class names as they are for now: SOLLATRAMailSmtp, SOLLATRAMailSmtpApi, SOLLATRAMailException and SOLLATRAMailSmtpException. Callers normally reach them through IDSSMail or the facade, and renaming them as well would widen the change without helping the public surface. The enum member names stay as they are (ERR_UNKNOWN, SUCCEEDED_SUCCESS, ERR_TYPE, NOTSUPPORT), so every call returns the same value as today.

No behaviour should shift. bSsl stays a constant true, so authentication still follows isSMTPAuth. The wrong-type path still disconnects and disposes the new api and returns ERR_TYPE. The unsupported methods still trace, record NOTSUPPORT and leave their ref arguments alone. Comments and the Japanese trace strings are untouched. Anything that finds these classes by a type-name string, such as configuration or reflection-based loading, would silently stop resolving after a namespace move. That still needs a look across the project.

Other parts change in step. The enum definition itself needs the new name, and the logger assembly needs the DSS.DSSLogger namespace and IDssLog. The POP and IMAP classes need the same edits, including their default constructors, which call LogManager.GetFileLogger with fully qualified names. The facade moves to DSS.Mail and becomes DSSMail; its error messages then say "DSSMail …". The facade also imports DSS.Mail.Mapi, DSS.Mail.Notes and DSS.Mail.GroupWise, so those namespaces have to be renamed as well. Every external caller that constructs these classes or switches on the result enum has to be updated too.

Tests should first confirm that the solution compiles with no reference left to the old namespaces or to ISollatraLog. They should then pin the unchanged behaviour under the new names. Connect with a non-SMTP type returns ERR_TYPE rather than throwing. Each unsupported method returns NOTSUPPORT and leaves its ref argument as it was passed in. The facade constructed as DSSMail still routes to the right implementation for each mail type.